The MSAS demo samples stop compiling against the current grid library. They still refer to layout areas by the old TLayoutArea member names, such as Row, Col, Column, Details, Color, Shape and Series. In this bubble-style demo, Store Sales goes on rows, Education Level and Gender go on columns, and Product goes on details. That arrangement should build and behave exactly as it does today.

This sample pivots Store Sales onto TLayoutArea.Row, puts Education Level and then Gender on TLayoutArea.Col, and puts Product on TLayoutArea.Details before calling DetailsHierarchyTo(hier.Levels[3]). The demos across the project refer to these areas by names that are probably no longer members of TLayoutArea: Row, Col, Column, Details, Color, Shape and Series. Its members now look like laRow, laColumn, laDetails, laColor and laShape. I am keeping the calls and their order the same and only switching to the new names. Row becomes laRow, Col becomes laColumn and Details becomes laDetails. I am not adding an alias or compatibility layer in the samples, because samples should show the API as it really is.

The one place needing thought is the old Series area in other demos. The sibling samples map it to laColor, so I will do the same there and check that each chart still comes out the same. This file uses only Row, Col and Details, and each has an obvious counterpart. Nothing else in it changes: the InitHierarchy(1) call, the hidden empty-named member and the level choice all stay. A check is mainly that every demo compiles. After that, opening each one should show the same axes as before, with Gender nested under Education Level on columns.